Each time this blurred-background object is enabled, it builds a new screen-sized render texture and assigns it to the target image. The previous one is never released, so opening the dialog repeatedly leaks GPU memory. Only the texture currently displayed should stay alive.

Today the enable path reads the back buffer into a temporary texture, blurs it into a fresh RenderTexture sized to Screen.width by Screen.height, destroys the temporary backBuffer, and then overwrites m_target.texture with the new rt. The old comment even admits that earlier render textures assigned to m_target are not released. Every activation therefore strands one full-screen render texture. The simplest fix is to release the outgoing texture at the point where it is replaced.

I only destroy it when m_target.texture is a RenderTexture. The image may start out holding an authored texture or none at all, and destroying an asset reference would break it, so the type check guards that case while still catching every texture this code created. A null texture also fails the check. I update the comment to match. A test could toggle the object several times and assert that each earlier texture is destroyed and the current one still renders.